The shift configuration screen does not set itself up when it opens. It should show the form captions and lookup lists. It should list the logged-in company's shifts in code order and display the first one. Only the extra field group that belongs to the current process type should be visible. The entry groups should stay locked until Add or Edit is pressed.

Moving between shifts should show each shift's values, and the user should be offered a save when leaving unsaved edits. Delete should remove the chosen shift. The total working time should be worked out from time in, time out and break, including shifts that cross midnight.

The class already holds the save paths, Data_SaveAdd and Data_SaveEdit, and the code that toggles mccDayorNight. It has nothing that runs on load. It also lacks the helpers that the grid, toolbar and time boxes probably call: reloading the navigation grid, showing the current row, prompting before leaving an edit, deleting, counting shifts and computing the total time. I want to add one Load handler for frmConfigShift and supply those helpers.

The Load handler does the following:
- Calls LoadLang and sets the main window title from the TMsg captions.
- Disables FRTool.GroupBox1. I still need to confirm that the Closed handler turns it back on.
- Calls loadDataSelect and settxtAllkeyPass.
- Picks the one extra group to show from LoginTime.TypeProcess. Each process type matches the fields that Data_SaveAdd writes around @p67, with 321, 325 and 64 sharing GroupBox32.
- Shows txtFurukawa only for process types 304 and 311.
- Clears CkAED and locks GroupBox2, GroupBox10, GroupBox8 and CK_ViCountShift.
- Loads every shift, shows the first one and sets up the toolbar.

The toolbar choice is a two-way branch on the program type together with Ck_Count compared against EplusCountShift. I keep that branch as the existing rule gives it.

LoadNavigation takes a filter fragment that starts with " and", or an empty string. A fragment like that cannot be passed as a parameter, so I append it to the TAM_Shift select, scoped by ID_Company and ordered by Shift_Code. The grid reload runs with GridExEventBypass set, so that row-change events do not fire while the binding is rebuilt.

CkloadData clears ckEdit first. It then handles an empty or missing Navigation table by blanking tmpID and calling ClearTextBox. Otherwise it reads the current row from the BindingContext and passes it to ConVText_Shift.

ckEditData_FormTextBox prompts only when ckEdit is true and CkAED is "E", so an add in progress is not offered as an edit save. It clears ckEdit whatever the answer is, so the prompt does not repeat.

Data_Delete and Ck_Count go through connExecute with typed parameters, using Val on the id and on ID_Company. Ck_Count runs Val on the scalar concatenated with "", so a null result counts as zero.

CTime is where I deliberately avoid the CDateTime pattern used in the save validation, because that one throws on a bad value. The three masked boxes are often half typed, so I parse each one with TimeSpan.TryParse and simply leave Msk_totalTime unchanged if any box fails to parse. The calculation is as follows:
- Take time out minus time in.
- If the result is negative, add a day, which covers shifts that cross midnight.
- Subtract the break.
- Clamp the result at zero.

Hours are formatted from the integer part of TotalHours, not from Hours. Equal in and out times produce zero, not a full day, and I should decide whether that is acceptable.

Tests should pin CTime down:
- 08:00 to 17:00 with a 01:00 break gives 08:00.
- 22:00 to 06:00 with a 01:00 break gives 07:00.
- A break longer than the span gives 00:00.
- A mask holding only ":" leaves the total as it was.

They should also cover the rest:
- Loading under each listed process type shows exactly one extra group.
- An empty company clears the form, and tmpID is "".
- LoadNavigation with a filter returns only the matching shifts, in Shift_Code order.
- Leaving an edited row in edit mode prompts once, and the prompt does not appear in add mode.